Several local variables in the PvP combat code have names that mislead the reader. The random roll that decides whether an attack ignores armor is called `CalCrit`, although it has nothing to do with critical hits. The integer damage that is subtracted from health and shown as floating text is called `_hitInfo`, which reads like the separate `hitInfo` result used elsewhere in the same class. These names should say what the values are, so the damage logic is easier to follow and review. Gameplay must stay exactly the same.

In the attack path, the code draws `UnityEngine.Random.Range(0, 1000)` into `CalCrit` and compares it with `xuyenGiap`. When the roll is below that value, it takes the armor-ignoring branch that assigns `hitInfo` from `HeroRecipe.Instance.GameDamageCalculationFormula`. The comment above it already calls this an armor-pierce chance, so the name `CalCrit` contradicts both the comment and the logic. It also invites confusion with whatever real crit handling exists. I'll call it `pierceRoll`. The comparison stays strictly less-than, and the range stays [0,1000).

In the two damage-taking methods, an int is computed first. One computes `damageEnemy - fixedNumBlock`, where the block amount comes from `ReturnBlockDamage(boQuaSatThuong) * boQuaSatThuong`. The other computes `damageEnemy - boQuaSatThuong`. The int is raised to 1 if it is zero or below, subtracted from `healthNow`, and written into the floating `TextMesh`. Calling that int `_hitInfo` blurs it with the `hitInfo` calculation result, which is a different thing. I'll use `hitDamage` in both places. Every use in each method needs the new name, including the clamp, the health subtraction and the `ToString()` for the popup. I'm renaming rather than restructuring. I could pull the shared clamp-subtract-popup sequence into a helper, because the two methods clearly duplicate it. But that would change structure during what should be a pure naming cleanup, so I'll leave it for a separate step.

The same cleanup applies beyond this class. In `PvPGameManager`, `map_` becomes `idMap`. In `TopRankMode2`, the `name` field probably hides the inherited `name` member of the component. Renaming it to `userName` removes that ambiguity, and `GetObject` and `Start` must then use the new field. Other scripts likely contain similar names and still need a look. All of these are local or private, so no serialized fields or public callers should be affected. I should still check that nothing else refers to them by name.

Since behavior must not change, a test should pin what already happens. With a forced roll below `xuyenGiap` the pierce branch is taken, and with a roll equal to it the branch is not taken. When the reduction equals or exceeds the incoming damage, health drops by exactly 1 and the popup shows "1". Otherwise, the health decrease equals the displayed number in both damage methods. For the rank entry, the name text should show the name passed to `GetObject`.